When a behaviour is recreated from a template component, the copy only brings over the members declared on the concrete class. Fields and properties that live on a base class of that behaviour stay at their defaults. For example, the gold sprite on a currency value controller is lost, so the spawned instance shows no sprite. Inherited state should be copied too.

The copy helper checks that `comp` and `other` share a type, then reads properties and fields with flags that include `DeclaredOnly`. That means only members declared directly on the runtime type are copied. Anything a behaviour inherits from an intermediate base class of ours, such as a serialized `goldSprite`, is skipped. Dropping `DeclaredOnly` would not be enough: `GetFields` still would not return private fields of base classes, and it would start copying Unity engine members from `MonoBehaviour` and `Component`. So I will keep the flags and walk up the hierarchy with `type = type.BaseType`. I stop as soon as the type's assembly is no longer the one containing `RecreateBehavioursInitializer`, which keeps engine types out. Writable properties are still set inside the swallowing try/catch, and fields are still assigned directly.

The test should spawn a prefab with a `CurrencyValueController` that has `goldSprite` set and is registered with the initializer. It then sets `UseGold` on the created instance and asserts that the Image sprite is that same gold sprite.